In WordTranslationDialog, two methods use a vague local named `num` for two unrelated jobs. In loadCurrencyList it holds the largest notation count across currencies, which sets the grid's column count. In the row-insert handler it holds the position where a new row goes. Anyone reading either method has to trace the code to learn what `num` means. Each variable should have a name that states its purpose, with behaviour left exactly as it is.

In loadCurrencyList, `num` starts at 0. The loop over cuList raises it whenever a currency's Notations.Count is larger. Table2.ColumnCount then becomes that value plus 2, for the Active and ISO columns the comment describes. In the insert handler, `num` takes ml.RowIndex and is clamped to 0 if negative. It is then used five times: to insert one row, select cell 0, clear cells 0 and 1, and set CurrentCell. Because the same generic name serves both meanings, the code is harder to follow than it needs to be. I'll rename them maxNotationCount and insertIndex.

This is a pure rename of method-local variables, so nothing outside these two methods can depend on the names. Every use inside each method has to change together. Missing one would leave a reference to an undeclared `num`. I keep the strict greater-than comparison, the zero clamp and the +2 offset unchanged, and I'm not restructuring the code, for example by pulling the max into a helper. The existing comments already state the intent, and a wider refactor isn't wanted here. No test needs new behaviour. A compile plus a quick check will do: currencies with 1 and 3 notations should still give 5 columns, and inserting with a negative RowIndex should still put the row at index 0.